Audio capture on Apple platforms can silently produce nothing. The sample-buffer reader rejects any buffer whose reported format does not match a narrow set of checks: 32-bit float, little-endian, interleaved, positive rate, and so on. When a buffer's description differs on any of these, the whole buffer is dropped without notice. Since we configure the capture output to deliver the float samples we want, the reader should simply copy those samples through. It should fail only when the buffer or its description is missing, or when the buffer is empty.

Today `TryRead` gets the audio format description from the `CMSampleBuffer`. It returns false unless the stream is 32-bit, has the float flag, has neither the big-endian nor the non-interleaved flag, has a positive sample rate and has at least one channel. It then divides the block length by `ChannelsPerFrame * sizeof(float)` to get a frame count and averages the channels of each frame into `_mono`. The trouble is that these flag checks second-guess the output settings we already hand to the capture output. A buffer that carries the float samples we asked for, but with a description flag we do not expect, is thrown away. Probably the non-interleaved flag, which is meaningless for a single channel, is enough to trigger this. The caller just sees no audio.

I will keep only the null check on `AudioStreamBasicDescription` and the existing empty-block and zero-count exits. I will count samples as `length / sizeof(float)` and copy each little-endian float straight into `_mono`. The `AudioToolbox` import then goes unused. I am not keeping the channel-averaging loop with relaxed checks, because that would still depend on flags I do not trust. This only holds if the capture output really is set up to deliver a single channel, so the output settings elsewhere need a look to confirm that mono float is requested. If they ask for stereo, every interleaved sample would be counted as a frame. I also need to check how `sourceRate` is filled from `format`, since a zero or negative sample rate is no longer rejected here.

Tests should pin down a few things. A mono float buffer is read with every value carried over exactly, even when its description sets the non-interleaved flag. An empty buffer returns false. A missing description returns false.